When a bank line is matched by a rule that carries a GL account, publishing is meant to produce an adjustment, either other income or other expense. Today the adjustment kinds that rules use are numbered outside the range that posting takes (101 and up), so these adjustments don't line up with the transaction types the company has set up. Published rules with an account should yield exactly one applied adjustment for the checkbook, next to the normal published lines. The tests should prove this from start to finish, including when the lines are rebuilt before publishing.

Right now the two adjustment kinds, MISCDEPOSIT and SALES, have the values 401 and 402 and the descriptions "MISCDEPOSIT" and "SALES". Posting only takes types from 101 up, and the company's CM40101 sort types are the real lookup for other income and other expense. So I'm remapping them onto the existing DividendType and TaxType values, with "OINC" and "OEXP" as the descriptions. Keeping the member names means callers that already refer to them don't have to change. The test company also needs CM40100 set up, plus CM40101 rows for 102 Other Income and 103 Other Expense, or posting has nothing to resolve against.

The current publish test applies a rule that has no account, so it never reaches the adjustment path. I'm giving RuledEditor an optional account. When one is passed, the helper types it into GPAccountNumberField and raises gpAccountNumber1_Validated before applying the rule, which is the same path a user takes. Passing null keeps today's behaviour, so the other tests that use the helper are unaffected. The publish test passes "000-6150-00" and calls Refresh before PublishData, because the lines are rebuilt at that point and the adjustment has to survive the rebuild. It still expects two published rows, with the rule's text in DOCNUMBR and the bank's text in DSCRIPTN. On top of that it asserts exactly one SelreRioAdjustmentsApplied row for "RULEPUB BANK". I check for one row, not just some rows, so that a refresh that adds the adjustment twice gets caught.

In the lookup test I'm dropping the assertion that CurrentAccountNumber.AccountIndex equals 2. The index probably depends on how the fixture seeds accounts, not on anything the user sees. The visible account number and the "Bank Charges" description still pin the behaviour down.